Three things in the data package misbehave. Adding entities through `AddRange`/`AddRangeAsync` with a lazy sequence, such as a `Select` over ids, leaves the tracked entities without the snowflake ids they should get. `QueryTree` with a children predicate that matches rows under several roots hangs every matching child under every root instead of under its own parent. Callers also want to register the read/write context pair with `AddReadWriteSplittingDbContextPool` from just the two connection strings, with the server's own version used. The store tests should cover all three so these don't regress.

Today the overridden `AddRange` and `AddRangeAsync` in the contexts walk the incoming sequence once to call `GeneratorSnowflakeId` on each entity. They then hand the same `IEnumerable` to the base method, which walks it again. The existing comments already admit this. With a materialised list it works, but with a lazy `Select` the second pass builds fresh objects. EF then tracks entities whose `Id` (or `MtID` for `MtArchive`) is still zero, and the objects that did get ids are thrown away.

The plain fix is to take the sequence into a list once at the top of each override and use that list for both the id loop and the base call. I could keep the comment-only contract and ask callers to pass collections, but nothing enforces it, and the failure is silent. Copying into a list costs little next to the database round trip. This has to happen in every context that overrides these methods: `ConfigContext` and the shared context base both have sync and async variants. Any other overrides probably need the same look.

`QueryTree` has a related flaw. For a `children` property it runs the same children query for every parent, using `childrenPredicate` as the parent filter. It then assigns the whole result of that query to every parent. A predicate like "parent is root A or root B" therefore gives both roots both children. I can't change the predicate into a per-parent one without changing the signature. Instead, when the model maps the navigation, I filter the children list per item, keeping those whose foreign key value equals the item's principal key. When no navigation is found the behaviour stays as it is now. This only compares the first key property, so composite keys probably still need a look. The nested level still gets no children predicate, so leaves keep `Children` null.

The registration case is separate. A caller should be able to call `AddReadWriteSplittingDbContextPool<ConfigContext, ConfigROContext>` with only the write and read connection strings. The pair should then work against whatever version the server reports. The supporting code for that lives outside the test file and probably needs its own check. From the tests' side, building a fresh `ServiceCollection`, resolving the read-only context and querying a row written earlier is enough to show the pool is usable.

For tests, the tree test should build two trees with distinct tags, query both roots with a children predicate covering both parents, and assert two roots come back. Each root should have exactly its own child, the leaf's `Children` should be null, and the existing no-children case should still return null children. The `AddRange` test should pass a lazy `Select` through the synchronous path on `MtEventContext` with `MtEventMetaSetting`. It should also pass one through `AddRangeAsync` on `StandardCommonContext` with `MtArchive`. It should assert every tracked entry has a nonzero id, and that saving writes two rows. Covering both sync and async in two different contexts catches an override that was missed.

The test file needs the `DependencyInjection` namespace imported for the registration extension. The other test files changing alongside (ETL store, helpers, report dates) cover unrelated fixes. They don't affect these assertions.